The report forms hold the company logo file open for as long as the logo image is alive. The user therefore can't replace or delete that logo under the ApplicationData DorvaTor folder while a report is around. Each report should read the logo without leaving the file locked.

In rptPropertiesListing's constructor, the logo goes into picCompanyLogo through Image.FromFile whenever the CompanyLogo file exists. The code's own comment says Image.FromFile keeps the file open as long as the image exists, so the file stays locked for the report's lifetime. The same pattern appears in the other report classes, such as rptPropertiesSold, rptTaskList and rptClientDetails, so each of them needs the same fix.

I plan to read the whole file into a byte array with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The disk file is then closed as soon as the read finishes. I leave the MemoryStream undisposed on purpose, because GDI+ needs the backing stream to stay alive for the image's lifetime. The File.Exists guard stays as it is. An unreadable image probably still throws in the constructor, as it did before. The stale comments about locking should go. A test should load a report and then confirm the logo file can be overwritten or deleted while the report still exists.